The backing document type for editor views is still called PromptState, and its content-replacing methods have scattered names (Update, ModifyPage, ReplaceData), so the name no longer fits the general-purpose text buffer it has become. Rename it to TextBuffer and unify the API so every caller reads consistently.

In this model, ModelImpl splits the command line into arguments with KeyValueSplitter.SplitArguments. It puts each argument on its own line of a PromptState, which a DocumentRenderer wraps. The comment says CompleteOrThrow joins the lines back with single spaces and adds no quoting. The type is really just a plain text buffer. Callers across the codebase use it in non-prompt places too: a tracing comment view, fallback debug documents, the regex editor's test lines and session views. So the prompt-specific name misleads. I am renaming the type outright rather than adding an alias. An alias would leave two names for one thing, and callers also need their Update, ModifyPage and ReplaceData calls moved to SetContent.

Here the only change is the field type and the constructor call. The constructor still takes the newline-joined arguments, and DocumentRenderer receives the same object as before. Every other user of the old type has to move together, or the build breaks. Elsewhere that also covers LineCount becoming NumberOfLines and DocumentRun.Create becoming FromText. A test should check that a command line opened here still shows one argument per line and comes back as the same space-joined string.